Several internal helpers in Module1 carry names that say nothing about what they do: the CUDA record constructor, the sparse-vector destructors, the release hooks for the micro-matrix and memory records, and the permutation routines. Two accessor names are actively misleading. One calls the fastest-device slot a "device pointer", and the other calls the device-count slot a "host pointer". Anyone tracing CUDA setup, teardown or the permutation assignments has to reverse-engineer each helper first. Every helper should have a name that describes its behaviour. Behaviour and the record layouts must stay exactly as they are.

The CUDA record built on the 376 raw bytes keeps the device count at offset 0, the fastest device at offset 8 (-1 when there is none), n at 16, the device buffer at 24 and the valid flag at 32. GetCudaHostPointer returns the address at offset 0, and GetCudaDevicePointer returns the address at offset 8. Neither name matches this. The slot at 8 is a device index that the synchronize and free paths cast to int and pass to cudaSetDevice. The slot at 0 is a count. I plan to rename them GetFastestDevice and GetDeviceCount. The types and offsets stay the same, so only the names change.

The other helpers have names that are simply unclear. acrh is the constructor that clears the record and fills in those fields, so it becomes ConstructCuda. qoa is the deleting destructor of _mySparseVector and becomes DisposeSparseVector. ran frees the values at offset 8 and the indices at offset 16, but not the vector itself, so it becomes FreeSparseVectorStorage. qpc, qpq and qvq have empty bodies but act as the release hooks for the micro matrix, the _memS_ref record and the _memC record. They become ReleaseMicroMatrix, ReleaseMemSRef and ReleaseMemC, which reads naturally next to DisposeMicroMatrix, ResetMemSRef and DisposeMemC in the other file. I am keeping the empty hooks instead of inlining them away because the reset and dispose paths call them, and removing them would change structure, not just naming.

For the permutations I am choosing overloading over distinct names. swc applies P in place, so dst[idx[i]] takes the old dst[i]. swb is the same operation on a GenericView, forwarded with a cast. Both become ApplyPermutation, and swd, which computes dst[i] from the old dst[idx[i]], becomes ApplyInversePermutation. The risk with overloading is in the forwarding body. It has to call the FixedRecord84* overload and must not resolve back to itself. Because the argument is explicitly cast to Eigen.FixedRecord84*, overload resolution picks the exact match, so there is no recursion. I also need to check that the callers still reach the overload they reached before. AssignOaFromKy passes a GenericView*, and AssignLuFromKy passes a FixedRecord84*. AssignLuFromQp moves to ApplyInversePermutation.

The callers in the other files have to move together with the definitions. These include ReleaseSparseVector, DisposeMicroMatrix, ResetMemSRef, DisposeMemSRef, ResetMemC, DisposeMemC and the three Assign* helpers. I still need to search for any remaining uses of acrh, qoa, GetCudaDevicePointer and GetCudaHostPointer, because a missed reference will fail the build rather than fail silently. While in those files I am probably also renaming other opaque fields and wrappers, such as the thread-count setting and the startup flags. The same rule applies there: rename only, with the conditions and order left intact.

A few edge cases matter only in that nothing must move. ConstructCuda must still leave failure visible through the valid byte at offset 32 and never throw. The free path must still null the buffer after cudaFree. DisposeSparseVector must still release the record only when bit 0 of flags is set.

Tests should pin behaviour, not names. For the permutations, I want a small index vector with a known result. ApplyPermutation must give dst[idx[i]] equal to the old dst[i] through both overloads, and ApplyInversePermutation must give the reverse mapping. Applying one after the other must return the original. For the CUDA record, GetDeviceCount and GetFastestDevice should read offsets 0 and 8 of a hand-built buffer, and an invalid record should skip cudaSetDevice during synchronization.